The Unix-time extension methods on DateTime give wrong values for local times. Today ToUnixMilliseconds and ToUnixSeconds count from the wall-clock value and ignore the offset, so a local time is off by the zone offset. The same instant should give the same Unix timestamp whatever its Kind.

Right now ToUnixMilliseconds and ToUnixSeconds subtract `new DateTime(1970, 1, 1)` from the input directly. That epoch has unspecified kind. DateTime subtraction ignores Kind, so a Local value's ticks are compared as they are. Under a UTC+3 zone the result is three hours too large. I plan to convert to UTC only when `Kind == DateTimeKind.Local`, and to treat Unspecified as UTC. Calling ToUniversalTime unconditionally would shift Unspecified values as though they were local, and that breaks the existing assertion on an unspecified 1970-01-02 00:00:01.500. Both methods need the same fix.

The test should pin the time zone so it does not depend on the machine. It sets TZ to "Etc/GMT-3" (POSIX sign inverted, so UTC+3) and calls TimeZoneInfo.ClearCachedData. It takes the UTC-specified date to local and asserts 86_401_500 ms and 86_401 s. In a finally block it restores TZ and clears the cache again so other tests are not affected. Setting TZ probably only takes effect on Unix-like runners.